Loading a save slot from disk, or accepting save bytes from the cloud through SetPlayerData, hands the bytes to the binary formatter as they are. Whatever types the bytes name get built, and only afterwards does the cast to the save-data type fail. Loading should accept only the save-data shape and refuse anything else before it is built, leaving the player's current data (coins and so on) untouched. A failed load from a slot file should not leave that file open. Separately, the count of saved slots should match the slot files that exist.

Today both load paths create a plain BinaryFormatter and call Deserialize. In the slot loader, the result is cast to PlayerPrefsData. SetPlayerData loads from a MemoryStream built from the byte array. Because the cast only runs after Deserialize returns, bytes that name some other type, for example a System.Version, have that object fully built before anything notices. In the slot loader, file.Close sits after the Deserialize call with nothing guarding it, so an exception leaves the FileStream open.

I want the formatter to refuse unknown types while it reads, not after. A try/catch around the cast does not help, since by then the object graph already exists. So I'll give both formatters a SerializationBinder that maps the few type names PlayerPrefsData needs onto known types and throws SerializationException for anything else. Those types are PlayerPrefsData itself, which is a nested type named "SaveLoadControll+PlayerPrefsData", and List of string, int and float. The list type names carry assembly-qualified generic arguments such as ", mscorlib, Version=…". Those details vary by runtime, so before the lookup I strip each ", …" run up to the next ']' with a regex, and I ignore assemblyName. Matching on an exact qualified string would probably break across Unity runtimes. Anything that doesn't match throws with a message saying the type is not save data.

The exception should propagate to the caller rather than be swallowed, so a bad payload fails visibly. In the file loader, I'll wrap the Deserialize and the code that follows it in try/finally so file.Close always runs. SetPlayerData needs a look to confirm that nothing is written into PlayerPrefs before Deserialize returns. If that holds, existing values stay as they are.

In the loop that lists existing playerInfo1 to playerInfo10 files, the code adds the slot to listica but never increments brojSacuvanih. That variable probably holds the number of saved slots, so I'll bump it alongside the add. Its initial reset and its users deserve a check. For tests, I'll start the game, serialize a Version with an unconfigured BinaryFormatter, and pass those bytes to SetPlayerData. The test should assert a SerializationException and that PlayerPrefsX "coins" still reads 500. The existing tests that round-trip real save data should keep passing through the binder.